The plugin's test run reports success even when a test vector file can't be opened, such as when the supplied vectors run out, and even when an exception is thrown mid-run. Both conditions should make the run fail, so a broken or exhausted run can't pass silently.

Right now `test()` starts from a passing `testresult` and only ever clears it when a case fails. When `ct.open(nextcase)` returns false, the code writes "Can't open file" to the console and the log but leaves `testresult` alone. So if the vector generator hands back a path that doesn't exist, the run can still return true. The catch block has the same gap: it logs the message and stack trace and then falls through to `return testresult`, which may still be true. The comment above the return even documents that an unopenable file leaves the result unchanged.

The fix keeps the existing "only ever set to false" model. I clear `testresult` in the open-failure branch and in the catch, and I reword the comment to say so. I'd rather not throw, because the logging and the boolean return are what callers use. A test should point `tvg.Next` at a path in a missing directory and assert that `test()` returns false.